When an outline is built from a single geometry, the closed polyline is left on layer "0" with default linetype and scale. The multi-geometry path gives its outline the standard layer, linetype and map-scale linetype scale, and this one should match. The multi-geometry path also does not start from the largest piece.

In the single-geometry branch, the code builds a Point2dCollection and draws it with CADAx.Draw2DPolyline(pointCollection, "0", 256, true). It commits the transaction without touching the resulting entity, so the outline stays on layer "0". The fix is to loop over objIdColl inside the same transaction, open each entity ForWrite, and set Layer to objlayer, LinetypeId to sIDtype, ColorIndex to 256 (ByLayer) and LinetypeScale to Settings.Default.CurrentMapScale / 1000.0. These are the same values the other branch probably uses. I could instead pass objlayer straight to Draw2DPolyline, but that would only fix the layer and would still leave linetype and scale unset.

In the collection branch, geoms is ordered by descending area, yet curGeom is taken from geometryCollection.Geometries[0], while the loop then runs over geoms from index 1. So the largest piece can be skipped, or another piece handled twice. The start has to be geoms[0]. A test should check that an outline drawn at a known map scale lands on the standard layer with linetype scale equal to scale/1000, and that a collection whose largest piece is not first still covers that piece.